The client still imports the online communication library under its old Visma.Online.Comm namespace. That library now lives under Galbemex.Online.Comm, so this file no longer builds against it. It needs to compile against the renamed library, and its leftover unused usings should go too.

This file imports Visma.Online.Comm to reach the online portal's communication types. The library now exposes those types under Galbemex.Online.Comm, so that import no longer resolves and the file fails to compile. Sibling files are being moved to the same namespace, including the ones that alias services such as EmployeeManagement and LoginToken. This file only needs its one using changed. I am not adding type aliases here, because it names nothing fully qualified, so a plain namespace swap is enough.

While I am in the usings, I will drop Util.Constants, Util.Exceptions, Util.Collections and Util.OS. They appear to be unused here, and the other files are pruning their stale imports in the same way. I still have to check that nothing in this file relies on those namespaces. The check that matters is a clean build with no missing-type errors. Any runtime behaviour of the portal calls should stay as it is.